A CSV line built with quoting does not always split back into the values it was made from. A value that itself starts or ends with a single quote, such as 5' or 'quoted', loses those quotes when read back. Round-tripping must return every value unchanged.

The unquoting helper first checks that the text starts and ends with SingleQuotion. It then calls TrimStart and TrimEnd with that character, which strips every quote at each end, not just the one wrapper quote. If the line builder wraps each value in single quotes, as the quoting flag probably means, then 'quoted' comes back as quoted and 5' comes back as 5. A text made of one lone quote also passes both the start and end checks, so it gets emptied. I will remove exactly one character from each end with Substring, and only when the length is at least 2. This keeps the helper's rule that a value quoted at one end only is returned as is.

I still need to check how SplitCsvValue handles commas, embedded double quotes and surrounding spaces. The test should pin all of that down as a single round trip through CreateCsvLine with quoting on, using values that hold a comma, double quotes, leading and trailing spaces, a trailing single quote, and a value already wrapped in single quotes.